When the bridge module gets requests from more than one thread, as it does on a processor, replies can come back labelled with the wrong device or action. One thread's request overwrites the shared "last sent" labels while another thread's reply is still arriving. Requests should be serialized so every bridge reply is attributed to the request that caused it, even under concurrent UPDATE_ALL_DEVICES, SYSTEM_INFO and relayed device requests.

PELLACONTROL writes ACTION and DEVICE into G_ACTION and G_DEVICE and then sends the line. It ends with a 500 ms Delay that spaces out sends. The receive handler labels each incoming reply from those two globals, so it assumes the latest request is the one being answered. That holds with one caller. With two threads, a second PELLACONTROL can reassign the globals during the first one's pause, and the first reply gets the wrong label. I plan to wrap the whole body, from the label assignment through the closing Delay, in g_criticalSection Enter/Leave. I'll use try/finally so an exception can't leave the section held. Locking only the assignment and send would not be enough, because the pause is the window in which the reply arrives. I'll also extend the doc comment to say so.

For the test, I'll extend the UPDATE_ALL_DEVICES case in JobTests. It clears the rig, then starts a thread that presses SYSTEM_INFO and sets DEVICE_RESPONSE for POINTBATTERYGET-002 and POINTSTATUS-001 while the main thread runs the update. After joining, it expects the usual outputs plus each correctly labelled BRIDGE_RESPONSE. It also asserts that every BRIDGE_RESPONSE line is in that expected set, so no mislabelled reply slips through.